Several test classes each carry their own private copy of the same small helper. One copy creates a CR for a defect through Sync, asserts it succeeded, refreshes the defect and reads back the linked CR number from BG_USER_01. The worker tests keep a separate copy that only does the refresh-and-read part. The copies can drift apart, and any change to how a defect's CR is located has to be made in several places. Each test class should instead get this behaviour from the shared stub world the tests already use, with unchanged results.

Today DisabledAndQueryTests and SyncTests each define a private static linkedCr(StubWorld, Bug). It calls new Sync().CreateCR(bug, world.Info, world.Log) inside Assert.True, refreshes the bug, and casts get_Field("BG_USER_01") to string. The worker test class has its own private crOf(Bug), which does only the refresh and the field read. These are three hand-kept copies of the same knowledge: the CR number lives in BG_USER_01 and the Bug must be refreshed before it is read. If the link field ever moves, every copy has to be found and fixed.

Every caller already has a StubWorld in hand, and StubWorld already holds the test helpers for CRs, such as CrValue, SetCr and AttachToBug. So I'll put two public instance methods there. CrOf(bug) refreshes and reads the field. LinkedCr(bug) asserts that CreateCR succeeds, using the world's own Info and Log, and then returns CrOf(bug). Building one on the other keeps the field name in a single place. I could instead have added a shared static helper class, but that would add another place to look, and the methods need the world's Info and Log anyway. Instance methods on the world are the natural fit. StubWorld will need the xunit Assert in scope; that is worth a quick check, though it probably already uses it.

The behaviour has to stay the same. CrOf must still return null when the field is empty, because the worker tests assert Assert.Null on rejected defects and on the defect seen before the link file is fixed. The plain cast keeps that. LinkedCr must still fail the test when CreateCR returns false, so the Assert stays inside it and is not left to callers.

After that, every call site in the three test classes changes to world.LinkedCr(x) or world.CrOf(x), and the private copies go. No new test is needed. The existing ones already check both the linked path and the null path, and they should pass unchanged. I'll also grep for any other local copy of the same field read.